The dashboard control has several small faults. Drag-resizing a slot misbehaves whenever the parent control is not at the top-left of its own container, because the parent's screen position comes out wrong. Right-clicking a slot's area throws when no session is bound. Painting also creates GDI objects (clip regions, a string format) that are never disposed, so handles build up while the dashboard repaints. All of these should be fixed without changing normal behaviour.

During painting, each slot's internal area is clipped by building a new Region from the intersected rectangle and assigning it to g.Clip. The external area is clipped the same way with entireRect. Assigning to Graphics.Clip copies the region, so the Region we build is never disposed and waits for the finalizer. This happens for every slot on every repaint. Calling g.SetClip with the rectangle sets the same clip and creates no object of our own, so it is a cleaner fix than wrapping each Region in a using block. The StringFormat at the top of the glyph-building block is similar: a fresh instance is created up front and never disposed. I want to start it as null, but I still need to check every later path before trusting that. Each use must either assign it first or cope with null. DrawString accepts a null format, but any direct member access on sf would not.

In the mouse-move resize code, parentControl.PointToScreen is given the parent's Left and Top. Those are in the grandparent's coordinate space, yet PointToScreen expects the parent's client coordinates. The offset is therefore applied twice whenever the parent is not at 0,0. Passing Point.Empty gives the screen position of the parent's client origin, which is what the drag calculation needs. Separately, the right-button handler reads BoundSession.IsComponents without a null check, so a dashboard with no session throws. I will add a null guard and simply skip the context-menu event in that case. Tests should cover resizing with the parent offset from its container, and right-clicking with no bound session.